Two site API integration tests hardcode fixture values that no longer match the seed data they run against. The WeChat mini-program login test uses an appid the fixture does not register. The omsapi door test expects company BJ01 to have a cid that no longer holds. Both tests should use the current fixture values again, so they check real behaviour rather than failing on stale ids.

Wxapi_signs_a_mini_program_user_in_by_the_wechat_code_once_registered asks the stub's wx.login endpoint for a code and posts wx_login with appid "wxsample0002" and sysid "WXAPP". Omsapi_door_call_keeps_the_report_of_a_company_with_a_text_code posts a door report with ccode=BJ01 and asserts that max(cid) in rfiddoor for that door is "2". Both values are tied to the seeded test data. The fixture probably now registers the mini program as "wxmini0012" and gives BJ01 cid 12. If so, the stale appid makes the stub and the handler disagree about which app issued the code, and the cid assertion compares against the wrong company. I still need to confirm this against the seed data.

The fix is to make the tests match the data, not to bend the data back. The appid has to be the same in the stub URL and in the app object, because the code from wx.login is only valid for the appid it was issued to. Changing one and not the other would turn the test into a check of an appid mismatch. Other tests may still use "wxsample0002" or expect BJ01 to be cid 2, so I should search for those. The tests should go on pinning down the 201/未登录 first-login response, and that door reports land under the company resolved from the text code. The unknown-company case still expects result false with 公司不存在.